Callers that read an item from a partition's or provider's Items collection still have to cast the enum identifier to int first. Meanwhile, Head().GetItems() already accepts the enum directly. Item lookups should take the enum identifier directly everywhere, so the code reads consistently and avoids easy-to-miss casts.

In IncreaseTransmitTimerIfRequired, I fetch the TxDurationTimer field from the _PS_ZONE_CHANNELS item and the DSDBM_MPT_TT field from the _SW_MPT_STRUCTURE item of the main structure partition. Both lookups index Items with a cast, (int)dsdbm_items_instance._PS_ZONE_CHANNELS and (int)dsdbm_items_instance._SW_MPT_STRUCTURE. Sibling code already indexes Head().GetItems() with the bare enum value. The cast is noise, and it lets any enum or int through, so nothing stops a lookup with the wrong identifier type.

The cleanup is to index Items with the enum value itself and drop the casts here. The same pattern repeats in the minimum-tone conversions, in the Tx9100 preamble and LSM store/load code (ResourcesDb2), and in the scan-group code (FieldItemId), so those need the same edit. I still need to check that every enum type used this way has an indexer overload, or an implicit conversion, that resolves to the same item the int index did. A test should confirm that both fields are still found and the timers still increase as before.